The `lightbox <port> Test` command's behaviour against a real serial line has no coverage. The box can answer each of the repeated test commands, and those replies can arrive all at once. In that case the command should print "Light box answered". When the box stays silent, the command should print "Light box did not answer" and exit within a reasonable time instead of hanging. I want an end-to-end check that runs the actual executable over a serial link, so that a regression in either case shows up in the test suite rather than at the bench.

The existing tests in this class go through `StartFixture` and its `DataPath`, but none exercise the light box over a serial device. The command writes its test command three times, so the box end receives 9 bytes. The stub box replies three times with `0xAC 0x10 0x00`, all in one write. This test only pins behaviour down. Whether the current serial reading already copes with the three merged replies, and with a box that never replies, still needs a look once the test runs. If it fails, the fix belongs in the light box code, not in the test.

A mocked port would not catch the problems I care about: timing, buffered bytes arriving together, and a read that blocks forever. So I use `socat` to create a linked pty pair. One end is the "port" handed to `PowerSpec.exe` through the positional arguments. The other end, "box", is opened by the test. The executable runs under `mono` with `LD_PRELOAD` pointing at `PtySerial.so` next to the test binaries, which probably lets the serial layer accept a pty. If `/usr/bin/socat` is missing, the test returns early instead of failing. I wait up to 50 times 100 ms for the link to appear. `socat` is killed in a `finally` so a failing assert leaves no process behind.

The answered case runs first and reads exactly 9 bytes from the box end, with a 5-second wait on each read, before writing the reply through a separate write handle. The silent case writes nothing. Both cases must exit within 20 seconds; if not, I kill the process before asserting so it cannot linger. Standard output is read asynchronously to avoid a pipe deadlock. After trimming, it must match the expected message exactly, which pins both the wording and the absence of any extra output.